The play-time statistic counts too much. Whatever tracks how long the player has actually been playing keeps running while the pause menu is open and after the HUD goes away, for example in menus or once a level has ended. We want the play-time counter to advance only while the in-game HUD is active and the game is not paused. That way the reported playing time reflects real gameplay rather than time spent idling in menus or pauses.

Right now SFHUD handles pause and resume by lowering and raising the music volume and broadcasting OnGameStateChanged with true or false. It never tells SFTimeKeeping anything, so the play-time total keeps growing through pauses and menus. The HUD's lifecycle already lines up with "playing": OnEnable runs when a level's HUD appears and OnDisable runs when it goes away. The pause handler and OnResumeButtonClicked mark the other two transitions. I'll call SFTimeKeeping.GetInstance().SetPaused at these four points: true on pause and disable, false on resume and enable. That seems simpler than having the time keeper subscribe to OnGameStateChanged, because that event says nothing about leaving the level. I'm assuming SetPaused on the keeper exists or is being added alongside this, and that it gates TotalTimePlaying but not TotalTime. That needs checking. Each call is guarded with a null check, since the HUD can be enabled or disabled when no keeper instance exists, such as during scene teardown.

The test should confirm that TotalTimePlaying is zero after only menu time. After loading a level and running for about a second, then pressing P, the value should be close to 1. It should not grow while paused, should grow again after clicking ResumeButton, and should stop once LevelEnd is triggered. Whether that last stop comes from OnDisable or from something else needs a look. It should also check that TotalTime still persists across a restart.